The geometry helpers in the simulation namespace are harder to read than they need to be. In IsInside and the tolerant bounds check that follows it, the local named "left" actually holds the circle's right edge and "right" holds its left edge. A doc comment admits the swap and says the test still works. Several helpers also store a result in a temporary and return it on the next line. Please tidy these helpers so the names match what they mean and the bodies are direct. Behaviour must not change: collision, containment and distance results should stay exactly the same.

IsInside computes item.Center.X + item.Radius into a variable called left and item.Center.X - item.Radius into one called right. It then checks left < rect.Right and right > rect.Left, together with top > rect.Top and bottom < rect.Bottom. The logic is correct, because the circle's real right edge is tested against rect.Right. Only the labels are wrong, and the summary comment exists just to warn readers about that. The tolerant variant below it has the same swapped names. It uses a tolerance of item.Radius * 2 with inclusive comparisons, so it has the same readability trap. Someone who later "fixes" the names without also fixing the comparisons would quietly break containment, so the mismatch is a real hazard.

The fix is to rename, not to rewrite the comparisons. I assign right = Center.X + Radius and left = Center.X - Radius, then write right < rect.Right and left > rect.Left. Each expression keeps the same operand and the same operator, so both methods return what they did before. In the tolerant version the inclusive <= and >= stay, and so do the tolerance offsets. I could instead have kept the names and flipped the comparisons, but that would leave misleading names in the code. Now the warning comment becomes unnecessary, and I shorten it to "The whole circle must lie strictly inside rect."

I also remove the single-use temporaries: isOverlapping in the overlap check, inside in both bounds methods, and result in DistanceSquared, both Distance overloads and Speed. Each of these is assigned and then returned immediately, so returning the expression directly changes nothing. The overlap check still compares DistanceSquared(a, b) < radiusSquared, with the same strict inequality, so circles that only touch still do not count as overlapping. Nothing outside this file depends on local names, so no callers need to change.

Tests should pin the behaviour around the edges. For IsInside, a circle that exactly touches any side of rect must return false, because every comparison is strict. A circle one unit inside on all sides must return true. For the tolerant check, a circle whose right edge is exactly at rect.Right + 2 * Radius must return true, and one just beyond that must return false. Mirrored cases on the left, top and bottom would catch any accidental swap of the horizontal comparisons, which is the most likely mistake here.